The sales order entry form misbehaves in several ways. The voucher and bill numbers it generates for a new order come from the wrong voucher category, while the purchase order and sale challan forms use the bill category. Closing the form does not run its cleanup. F9, Escape and the Shift+Pause column-layout save do nothing, because the form's key handler is never called. The form should number sales orders the same way as the other bill forms, clean up when it closes, and respond to its keyboard shortcuts again.

When the form auto-generates numbers, it calls Services.GenerateVoucherNumber with RaldaDor.Services.VoucherFor.vTransaction and splits the result on ";". Part 0 goes to txt_VucherNo, part 1 to GENERATEDBILL and txt_bill, and part 2 is parsed into the Tag. The porderform and SaleChallanForm are moving to VoucherFor.Bill, and a sales order is a bill in the same sense, so I pass VoucherFor.Bill here too. That way all of these forms draw from the same sequence. The parsing after the call stays as it is.

The cause of the dead shortcuts and missing cleanup is simpler. prodcform_FormClosing and prodcform_KeyDown have the right signatures, but they have no Handles clause, so nothing connects them to the form's events. CloseMe never runs on close, and F9 (btn_Close.PerformClick), Escape (which acts only while the lister is visible) and Shift+Pause are all ignored. I could wire them with AddHandler in the constructor or Load. But the rest of this partial class, such as the txt_lrno KeyPress handler, is moving to Handles clauses, so I add Handles Me.FormClosing and Handles Me.KeyDown for consistency. A form-level KeyDown only sees keys pressed in child controls when KeyPreview is on, so that setting still needs a check in the designer. I also need to make sure no AddHandler elsewhere already attaches these methods, because that would make CloseMe run twice.

While I am in the Shift+Pause block, I declare the loop variable as For X As Integer. That way it no longer depends on inference or implicit declaration.

A test should check four things. A new order gets its voucher and bill numbers from the Bill category. Closing the form runs CloseMe exactly once. F9 triggers btn_Close. Escape acts only while the lister is visible.